When a foreign-currency invoice is edited and the company rounds totals to a set step, the header's rounding figure comes out divided by the exchange rate. A line of 15.43 on an invoice already at 100, rounded to 0.10, should leave a local rounding of -0.03 next to an inclusive total of 115.40. At an exchange rate of 2 the header instead stores half of that. Rounding should stay in local currency, just like Inclusive, so the stored figures agree.

In both invoice total calculations the header gets its international figures by dividing by IVH.ExchangeRate: IntExclusive, IntVAT and IntInclusive. The Rounding field is handled the same way, as the rounded total minus the unrounded total, divided by the rate. That is roundedNumber minus ToRound in one place and rounding minus totnumerator in the other. In one of the two there is already a comment saying this line overwrites a Rounding value set earlier with a figure divided by the rate. Inclusive, though, is the local rounded amount, and InvoiceTotal follows it. So Rounding ends up in a different currency from the total it is meant to reconcile.

There is no separate international rounding field. I therefore won't try to store both versions. I'll just drop the division so Rounding is Math.Round of the local difference to 2 places in both places. The Int* fields keep their division. A domestic invoice is probably unaffected, assuming its ExchangeRate is 1. It may be worth checking whether any report or export reads Rounding and expected the converted value.

The test should make the bug show up. I'll set up an existing account sale, mark it international with ExchangeRate 2, and set Parameter.Rounding to 10 for the 0.10 step. Then I scan a part priced 15.43 and assert Inclusive is 115.4 and Rounding is -0.03, not the halved value. I must restore the saved rounding parameter afterwards so other tests aren't affected.